In GetProcessId, the processFound flag suggests it tracks whether the ticket type lookup succeeded, but it is only ever false. Remove this misleading state so the method's outcome is easier to read, without changing what the method returns.

In the processName branch, GetProcessId sets processFound to false before querying dbo.TicketType, and at the end of the try it returns processFound. The comment in the reader block says a missing row or a NULL id leaves the flag false. Nothing I can point to ever sets it true, so the success path probably returns directly from inside the reader handling. The flag is therefore a constant false dressed up as state, and a reader could easily assume some path sets it.

I'll drop the declaration and the assignment, make the final statement return false, and reword the comment to say the missing-row and NULL-id cases return false below. Keeping the flag and setting it true on success would also work, but it would duplicate an exit the method probably already has. Behaviour should stay the same: a found id still sets processId, and unknown names, NULL ids and the other failure paths still return false. A test should pin those outcomes, and I should first confirm that the found path really does return true.